The instance identifier on IFC entities is exposed under the cryptic name `ann`, which makes placement and direction code hard to read and maintain. It should be referred to by a clear, descriptive name throughout, and the exported STEP output must stay exactly the same.

Right now every placement class stores a reference to another entity by reading `.ann` from it. `IfcAxis2Placement2D` does this twice: its default constructor takes the model's shared `XAxis` (or a new (1,0,0) `IfcDirection` when that is null), and the vector overload creates a new direction. Elsewhere `IfcAxis1Placement`, `IfcAxis2Placement3D`, `IfcPlacement` and `IfcCartesianTransformationOperator3D` do the same. The meaning of `ann` is unclear from its name. It is really the entity's STEP instance number.

The rename to `StepId` is purely mechanical. The returned value and the fallback logic do not change. That includes the null-coalescing on `XAxis` and the early return when the vector is parallel to the X axis. Because the property is used everywhere, I have to update every caller in the project in one pass. That also covers the identity comparisons against `WorldCoordinateSystem` and `ahm` in `IfcAxis2Placement3D`. An alias that keeps `ann` around would only leave the confusion in place. The build catches any reference I miss. A regression test should still check that a model written out before and after gives identical STEP text, including the `#n` references in placements.